The web client breaks on two server notifications. Source-content responses arrive as raw text rather than the JSON string literal the client parses, so they fail on quotes or newlines in the code. Analysis-progress image payloads use misspelled, lower-case keys (such as "currenstep") that the client does not recognise. Both should arrive in the form the client expects.

Today `SendStringResponse` puts `textData` into the notification's `data` field exactly as given, with no JSON encoding. The comment explains this was done on purpose, unlike ProjectError, which sends a quoted string. The client, however, reads `data` as a JSON string literal, so raw C++ or C# source fails to parse. I will serialize `textData` through `JsonSerializer.Serialize` with `AppJsonContext.Default.String` so the value is quoted and escaped, and update the doc comment to match. Using the source-generated context fits how this file already serializes. A null `textData` would probably serialize to `null`, and I still need to check how the client treats that.

The image payload builds an anonymous object whose property names become the keys. Those names are `pngdata`, `currenstep` and `totalsteps`, and they should be `pngBase64`, `currentStep` and `totalSteps`. Tests should check that source text with quotes and newlines round-trips through the client's parse, and that the image payload keys match exactly.